The prop window's event handlers are called OnAdd1 and OnAdd2. Those names say nothing about which event each one serves, so anyone reading the enable/disable wiring, or the doc comment that contrasts the two, has to open both bodies to tell them apart. Each handler should instead be named for the event it handles: the ball-prop effect event and the add-prop event. Behaviour must not change. This is purely a readability fix in a class where the two handlers are easy to confuse.

UIxWinProp subscribes three handlers in OnUIEnable and unsubscribes them in OnUIDisable. UserEventId.Effect_Ball_Prop goes to OnAdd1, UserEventId.AddProp goes to OnAdd2, and PaySuccess goes to OnPay. OnAdd1 reads a single GamePropType from args[0]. OnAdd2 walks every argument and adds each prop to every matching node, and its summary says this happens "with no break, unlike OnAdd1". The numbered names carry no meaning, so I rename them OnBallProp and OnAddProp to mirror the event IDs they are bound to. OnPay already follows that pattern.

The renamed handlers must be referenced in all places at once. That means the Add call in OnUIEnable, the matching Remove call in OnUIDisable, the method declarations, and the summary comment that mentions OnAdd1 by name. Add and Remove have to pass the same method group, because a mismatch would leave a handler registered on a hidden window. So I change both pairs together. Both methods are private, so other classes cannot call them by name. I should still search the project for string-based or reflective use of "OnAdd1" or "OnAdd2", though that seems unlikely.

The bodies stay untouched, including the boxed-int casts and the clearing of GameCommon.gPropList on disable. The existing behaviour is the test. After enabling the window, raising Effect_Ball_Prop and AddProp should reach the same handlers as before. After disabling it, neither event should reach the window any more, which confirms the Remove calls still match the Add calls.